Several security checks in the Masters module pass the module identifier to SM_CheckSecurity as the bare number 7, cast to Nucleus_Objects. In this file that happens in the New, Modify and Delete checks for object type 22. A reader cannot tell which module is meant without looking up the enum. The checks should name the Masters module explicitly, the same way in every file, and their behaviour must not change.

In this file, three methods call oNewSecurity.SM_CheckSecurity with (Shared.NucleusEnumerators.Nucleus_Objects)7 as the first argument. The other arguments are object type 22, oTools.LoginName, a named SecurityAccess value (New, Modify or Delete) and ref sErr. The access values are already named, but the module is still a magic number. I will change each cast to Shared.NucleusEnumerators.Nucleus_Objects.Masters. The precondition is that Masters really has the value 7, so I need to confirm that in the enum before I edit anything, or the checks would quietly point at a different module. Nothing else in these methods changes. bRight is still reset to false before each call, and the !bRight branches stay as they are.

The same cast appears in sibling forms. One uses object type 50 and also casts SecurityAccess values 0, 1 and 7, which should become Add, Modify and Delete if the enum gives those names those values. Another uses object type 24 through an Allowed helper. A third uses RefObjectType.ePrintPurpose. I am updating all of them together so the module keeps one convention. Object type 22 stays a literal here; naming it would be a separate change. A test, or at least a compile-time assertion, should fix (int)Nucleus_Objects.Masters at 7. It should also confirm that the New, Modify and Delete paths for type 22 still grant and deny access exactly as before.